After the local profile loads and login completes, nothing signs the player in to PlayFab. The profile never gets its PlayFab id, and the Photon room has no way to tell who the local player is. The room should see the local player's nickname, PlayFab id, platform and loadout. Without them, other clients and room logic cannot identify the player or show their gear.

Today the login path sets IsLoggedIn to true and invokes OnLoggedIn with PlayerProfile.instance, and it stops there. PlayFab is never contacted, localProfile.playFabID stays empty, and PhotonNetwork.LocalPlayer keeps whatever nickname and properties it had. I want the sign-in to start right after OnLoggedIn. Login itself stays synchronous, so the PlayFab work goes into a fire-and-forget async void helper that awaits PlayFabAuthenticationService.LogInPlayFab. Because it is async void, an exception would otherwise escape unobserved, so I catch it, log a warning and return. On failure the profile and the Photon player are left untouched and nothing half-published reaches the room.

On success I copy cachedResult.PlayFabId into the profile. I set the local nickname from UserAccountNickName, push the ClientNetwork PlayFab and platform properties in one SetCustomProperties call, and then have PlayerLoadout copy itself into custom properties. Whether that copy needs the network to be connected probably deserves a look. A test should run frames until sign-in answers, then check that PlayFab reports logged in, the profile carries the PlayFab id, and the local Photon player has a nickname and custom properties.